When a department that still has staff is deleted, the employee list that lets you move them to another department works only when a single employee is affected. With two or more employees in the deleted department, not all of them can be listed, selected and moved. Every employee of the deleted department should show in the list, and all selected ones should be reassigned together. Otherwise staff are left pointing at a department that no longer exists, and the schedule data becomes inconsistent.

Today populateselectedempnoalltype sets ScheduleState.ShiftLimit to -1 and then loops u from 1 to ScheduleState.PrintWidth, filling the listbox with employees whose department matches the combobox selection. The per-match bookkeeping probably goes into ScheduleState.DayCounts. Unlike the normal view, this path never resizes that array first. So it depends on whatever size DayCounts had before, which is probably too small once more than one employee matches. That would explain why the single-employee case passes and a second match breaks.

My fix is to ReDim ScheduleState.DayCounts(ScheduleState.PrintWidth) at the top of the routine. The loop never runs past PrintWidth, so that size is the largest match count possible, and it is how the normal view sizes the array. I'll leave a short comment saying so. Growing the array with ReDim Preserve on each match would also work, but it spreads resizing through the loop for no gain. Sizing once also resets stale entries from any earlier use. Edge cases are zero matches, which still leaves a full-sized, valid array, and every employee matching, which fits. The other routines that read DayCounts after this view still need a look, to confirm they expect it fresh.

The existing department-deletion test only had Adams in Hall. I'll add Brown to Hall as well, expect two items in EmployeeList, and select both before OK. The test should pin down that EmployeeRecords(1).Phone and EmployeeRecords(2).Phone are both "Bar". It should also check that the department field of EmployeeNames(2) is "Bar", so the second employee really gets reassigned too.